The altar's item list needs a clearer look and a few missing pieces. Its entries don't resemble the game's inventory slots, and nothing shows which items the player is wearing. When no item qualifies, the list is simply blank, with no word on what the altar accepts. An item with no sockets can't get them at the altar at all; the player has to go back to the inventory window. The batch restore and combine buttons also don't show how many they will act on.

I want cards that look like the inventory and mark equipped gear. I want an explanation when nothing fits. I want a way to carve sockets with a chisel from the altar, showing each chisel's range and noting that the chisel is always used up. Buttons should show their batch size. Everything must be in English and Portuguese.

Right now the list is built from category headers and one button per item. The button uses a HoverBorder for its hover paint and calls Choose(item) when clicked. The category labels come from paired English and Portuguese dictionaries. The new wording will follow the same pattern: a ListTextsEn and a ListTextsPt with identical keys. These cover the "all items" and "choose an item" headings, the empty-list explanation, the card hint about carving, the batch buttons that take the count as {0}, and the chisel overlay's title, instructions, socket range ({0} to {1}) and "you have none" message. Where these dictionaries get registered with the localization lookup is elsewhere, and I still need to check that they are actually merged in. If they aren't, the Texts(...) calls in the chisel overlay will fail to find their keys.

For the card background I want the game's own slot grey instead of a colour I pick by hand, so the altar matches the inventory next to it. SlotGray reads the colour from the Image on InventoryGui's player grid element prefab. The catch is timing. A card may be built before the inventory GUI exists. If I cached the fallback grey in that case, it would stay wrong for the rest of the session. So only the colour actually read from the game goes into _slotGray, and the fallback is returned fresh on every call until the real value can be read.

For the tint behind the icon I'm making one white gradient sprite and letting each Image's color supply the hue, so the same sprite works for any accent. It is a 64×4 texture whose alpha eases from about 0.55 at the left edge down to 0.05 at the right. The falloff is quadratic, so most of the colour stays behind the icon and the name stays readable. The texture is clamped and the sprite is built once and cached in _cardGradient. Drawing a gradient per card, or baking colours into it, would create textures for nothing.

The equipped marker is a small gold rounded square with the check icon drawn in Dark on top. It is parented to the name's rect and anchored at its bottom-left. The name text is bottom-aligned, so I lift the marker 3px to sit in the middle of the text line, and the caller passes the x offset. The card border is a separate stretched child using InventoryButtons.OutlineSprite, sliced. Because it is its own Image, HoverBorder can recolour it on hover without touching the background.

All of these decorative images set raycastTarget to false. Otherwise the border, the marker or the tick would swallow clicks meant for the card's button. That is the edge case most likely to go wrong quietly.

The chisel overlay that uses these texts is built alongside this change. It offers two chisel kinds, remembers the last pick while the player still holds one, and states that the chisel is spent whatever the roll. Tests should check four things. First, that the English and Portuguese dictionaries have exactly the same key set. Second, that the _n, title and range strings keep their {0}/{1} placeholders. Third, that SlotGray does not cache its fallback when no slot prefab exists. Fourth, that the gradient's alpha is highest at the left edge and falls to about 0.05 at the right. A manual check should confirm that clicking on the marker or the border still selects the item.